When a component field is given a value of the wrong type, such as text for a date field or a non-string for a text field, the call fails with the "invalid value" message. However, the numeric result code it reports is not the invalid-value code 28011. Callers and tests that branch on result codes cannot recognise this failure. They may treat it as some other error.

The wrong-type rejection should report code 28011. Its error severity, its message and the rule that the field stays unchanged should all stay as they are.

In this class, the value-setting switch handles each named field in one of two ways. String fields check that the incoming value is a string. Date fields check that it is a DateTime. When the check fails, the code builds a Result with severity Error and the localised "Component_ErrorInvalidValue" message. That message names the field, the expected type ("System.String" or "System.DateTime") and the offending value. The message is right. The numeric code passed alongside it is 0x6dfb, which is 28155. The invalid-value code that callers expect is 28011, which is 0x6d6b.

The cause looks like a single wrong hex literal that was repeated across every wrong-type branch. Probably it was one mistyped digit that then spread by copy and paste. The literal is the same in every one of these branches, both string and date. So the fix is to use 0x6d6b wherever the invalid-value result is built here, and to leave the message key, the type-name arguments and the severity alone.

I also considered adding a named constant for the invalid-value code and pointing every branch at it. That would make this kind of slip harder to repeat. But the surrounding code writes result codes as inline long literals, and changing that convention for one class would be out of step with its neighbours. I'd rather correct the value in place. A shared constant across classes is a separate clean-up that would need to touch more than this file.

The edge cases are mostly about scope. Only the wrong-type branches should change. Any branch that accepts the value and assigns it must behave exactly as before, and the failed branches must still leave the field at its previous value. A rejected EFFDATE, for example, must still leave the effective date at its default. I also need to search the project for other uses of 28155. If it is a real, distinct code used elsewhere for some other condition, those uses are not mine to change. If it shows up only as copies of this mistake in other component classes, they probably need the same correction. I'll check rather than assume.

Nothing outside this class needs to change for the fix itself. Any caller that was matching on 28155 to detect this failure, though, would stop matching. That deserves a quick search too, although the aim is for callers to match on 28011 like other invalid-value failures.

The test should pin down the code, not just the failure. On a "ReservoirDistrict" component, setting "EFFDATE" to the string "yesterday" should fail, and the first entry of the result should carry code 28011. The effective date should remain NullDefault.DateTimeDefault. That one assertion on the code catches a regression back to the wrong literal. It also catches a future edit that changes the severity path but not the code. The existing assertion that the effective date stays at its default keeps the unchanged-field behaviour covered.